Calls to clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters across the UI forms each wrap the result in an explicit (DataTable) cast. The method is expected to hand back a DataTable, so the casts are noise. They also hide the real return type from readers and from the compiler. The aim is to have every caller take the result as a DataTable directly, with no change in what any form loads or shows.

Today each form runs a query through CommonDatabaseQueryMasters and casts the result to DataTable. Examples are the exchange list filled into cboExch, the scheme lookup that fills dtRecords before FilterSchemes binds the grid, and the two lookups that set Sch_Val. Dropping a cast only compiles if the method's declared return type is DataTable. I still need to check that signature, and whether it has to be tightened from a looser type. If it returned something like object, a mismatch would surface only as an InvalidCastException at run time. With a typed return, the compiler enforces it at every call site.

Once the return is typed, removing the cast changes nothing at run time. A null result passes through just as before, so each caller's existing null handling behaves as it does now. Some callers check for null and others go straight to Rows.Count, and this change leaves all of that as it is. I am removing the casts from every caller, including the ones in the other forms, so the pattern is consistent. In four places a `new DataTable()` is created and then overwritten, and I leave those unchanged. The key check is that the whole solution builds. Beyond that, a query that returns rows should fill the lists exactly as before, and a null result should follow each caller's current path.